The text edit box's keyboard editing should respect what users see as single characters and words. Caret steps, Backspace and Delete should never split an emoji's surrogate pair or separate a letter from its combining accent. Ctrl+arrow word jumps should stop at punctuation in a predictable way. In right-to-left mode, the Left arrow should move the caret in the visual direction. Without this, editing breaks text and the caret feels wrong.

The suspicion is that caret movement and deletion in TextEditBox step one UTF-16 code unit at a time. If so, a non-BMP emoji such as U+1F600, which takes two code units, or "e" plus a combining acute can be split by an arrow key, Backspace or Delete, leaving a broken string. Ctrl+Right may also treat punctuation and spaces inconsistently, and the Left key may ignore the right-to-left state set by Ctrl+Shift. I still need to check how the controller finds its step boundaries before trusting any of this.

The regression test should fix the expected behaviour in exact numbers. In "a😀b", two Right presses should put the caret at 3, after the whole emoji, and Backspace should then leave "ab". In "😀e\u0301x", one Delete should remove the emoji and a second should remove the e-and-accent pair, leaving "x". In "a, b", repeated Ctrl+Right should stop at 1, then 2 (after the comma), then 4 (the end of the text, after "b"). These stops treat punctuation as its own unit and skip whitespace. In the existing right-to-left test, after IsRightToLeft turns on, pressing Left should leave the caret at index 1, which shows that visual left means logical forward. All of these go through the same Key and Caret helpers the file already uses, so no new test setup is needed.